The item classes refer to BExParameter without qualification: BExItemNavBlock, the button, filter, radio, list items and the application class. The intent is that they use the parameter type from the api namespace, and the bare name no longer points there on its own. The item layer should build and behave as before, with every Create, SetAttributes and helper signature agreeing with the base class's api parameter type. Otherwise overrides stop matching, and parameter building for selections and filters breaks.

In this class, CopySelectionToParameter, Create, SetAttributes and the local lParameter built in the multi-provider filter branch all name the type as plain BExParameter. That name probably now resolves either nowhere or to something other than the api type. Create and SetAttributes are Overrides, so their parameter type has to match what the base class declares exactly. If it doesn't, the compiler reports no suitable member to override; marking Create as Overloads does not change that, because Overrides still requires a matching base member. The item layer would then not build, so this class's rendering and attribute handling would never run.

I'll qualify each use as api.BExParameter rather than adding an Imports for the api namespace. An import could leave the bare name ambiguous if another BExParameter is still visible. An explicit qualifier states the intent at each point and matches how the sibling item classes and the application class are being written. Method bodies stay as they are. Item("AUTOFIT", 0) and the indexed writes in CopySelectionToParameter should keep working, assuming the api type has the same Item and Add members. I still need to check that.

I also need to check that the base Create and SetAttributes signatures use api.BExParameter, and that no other file still uses the bare name. The real check is a clean build with no override mismatch. Beyond that, a test should confirm that creating a nav block outside design mode still renders, that AUTOFIT "X" still sets autofit, and that a selection across multiple target providers still writes its indexed entries.